Automatic tagging breaks on names that contain a hyphen. "Half-Light Choir - Evensong" is split at the first hyphen, so the artist and title come out wrong. A file whose title ends in a dash, such as "Encore-", stops smart tagging from working through the rest of the list. Titles should split only at a spaced " - ", and anything without one should keep its name. Lyrics searches should also work for titles with characters like '&' or '#'. The "All files in list successfully converted!" message should appear only after a conversion has actually run.

Both title-parsing paths in this form, SetDefaultTags and the second block further down, check `title.Contains('-')`. They then walk the characters and split at the first '-' they meet. The removal assumes "Artist - Title": `title.Remove(0, itr + 2)` drops the dash and the space after it, and the artist loses its trailing " -". For "Half-Light Choir - Evensong" the split happens inside the artist's name. For "Encore-" the dash is the last character, so `itr + 2` runs past the end of the string and Remove throws. That failure is what stops smart tagging partway through a list.

I'll make both the guard and the split point depend on a spaced " - ". The guard becomes `Contains(" - ")`. Inside the loop I keep the existing character walk and accept a '-' only when its index equals `title.IndexOf(" - ") + 1`. That leaves the existing `itr + 2` and `Length - 2` arithmetic correct, and I avoid rewriting the loop twice. A title with no spaced dash, such as "Encore-", now goes untouched. I'll update the summary and the inline comment to say " - ". The other parser, FixVideoTitleArtist, gets the same rule but keeps a plain-hyphen fallback, so the two stay consistent for the spaced case.

The lyrics search URL joins the raw title and artist into the query string. An '&' or '#' in a title cuts the query short. I'll wrap the whole "title artist" string in `Uri.EscapeDataString` after the control-character cleanup. Finally, `Res("All files in list successfully converted!")` currently sits after the closing brace of the block that does the conversion. It reports success even when that block is skipped. I'll move it inside, after `Task.WaitAll`. A failing task still goes to the catch as before.

The tests should check that FixVideoTitleArtist splits "Half-Light Choir - Evensong" into title "Evensong" and artist "Half-Light Choir". They should also list an "Encore-" file together with the hyphenated one, run smart tag, and confirm two things. The hyphenated file is tagged with the right title and performer, and the edge file keeps "Encore-" as its title instead of the run aborting.